The truck game tests reach into the scene instead of playing it as a player would. They write the profile name straight into the input field and kill the truck by setting its rotation to upside down, so the real "turned over" path is never exercised. The zombie test picks whichever zombie comes last, which may sit near the idle truck and meet it by chance. The bonus split test never covers short levels, where one bonus type can round down to none. I want these tests driven by player input, deterministic, and covering the short-level case.

Right now the profile test finds the UIInput under MainMenu/Profiles/Input and assigns its text directly: empty, then "Anna", then "Player". That works, but it ties the test to one object path and skips the way a player enters text. The Host is getting a command that sets the text of whichever active UIInput the scene has. So the test can say "type", "type Anna" and "type Player", the same way it already says "hold" and "release". With no argument, "type" gives an empty string, which is what the empty-name case needs. The check that the field resets to "New Player Name" after a profile is created still has to read the field itself, so it keeps the one GameObject.Find.

The zombie test takes Bonuses().Last(b => b.m_bonusType == 2) and treats it as a zombie that moves on its own. Nothing ensures that zombie is far from the truck. The truck stands still while the test waits and compares x and scale, so a nearby zombie could walk into it and die, or change direction, for reasons unrelated to what is being checked. I'll pick the zombie whose x is farthest from the truck's x, with a comment saying why. That makes the choice independent of spawn order.

The death half of that test sets truck.transform.eulerAngles to 180 on z and waits 0.1s. That is a teleport, not a crash, and it says nothing about how long the truck must stay over before it dies. Instead I'll hold A so the truck really tips over. After 0.5s, GUI/Fail must still be inactive, and after another second the Dead object, the FX_Explode clone and GUI/Fail must all be there. This pins both sides: a short tilt is not fatal, a sustained one is. The exact threshold probably lies somewhere in that window, and it still needs checking against the controller. The bike and terrain tests move to the same input-driven style, so this stays consistent with them.

The bonus split test only runs at the default level length, where every mission gets some of every type. The risky case is a short level. The comment I'm adding records that three tiles plan 19 bonuses. Then the floors of total times m_humanPercent and m_resoucePercent reach zero: no human on any mission but rescue, no resource on rescue. The split must still add up to total there. So I'll loop over lengths 20 and 3 for each mission and set cGlobal.m_minLevelLength before loading. The name becomes BonusesAreSplitByTheMissionTypeEvenWhereATypeHasNone.

At length 3 some prefab kinds won't appear. So the checks for "Human2(Clone)" and "Zombie2(Clone)" only run at the full length, and the short run skips them after the count checks. Because m_minLevelLength is a static global, the whole loop sits in try/finally that puts it back to 20, even when an assertion fails. Otherwise later tests would load three-tile levels and fail for no clear reason.

A test should pin down that typed text drives profile creation and rejects the empty name. It should pin down that the truck survives half a second upside down but dies within a second and a half. And it should pin down that the resource, human and zombie counts match the floored percentages, summing to total, even when a type gets none.